The updater's checks for whether launcher and DTA processes are still running measure the process array with `GetLength(0)`, a multidimensional-array call, on a plain one-dimensional array. It works but reads oddly and obscures intent. Use the ordinary array length instead, with identical waiting behaviour.

In the wait loops, `Process.GetProcessesByName` returns a single-dimensional `Process[]`. The code sizes it with `GetLength(0)` in three places: the early exit when no process has the name, the bound of the loop that checks product names, and the check that breaks out once no "DTA" process is left. For a one-dimensional array, `GetLength(0)` and `Length` give the same value. So this is purely about readability: `GetLength(0)` suggests a multidimensional array and makes a reader stop for nothing.

I'm switching all three uses to `Length` rather than rewriting the indexed loop as a `foreach` or using LINQ's `Any()`. That keeps the change mechanical and leaves the loop's control flow, including the `found` flag and the product-name comparison, untouched. The `<= 0` and `== 0` comparisons stay exactly as written. An empty array still ends the wait, and behaviour does not change. No test needs new assertions. An existing check that the wait ends when no matching process exists still applies.